The spider input panels use parameter names that say nothing about what the parameters hold: key, def, attr, spec, getcounter, isres and the like. These names also differ from one panel to the next for the same overridden method. That makes the code hard to read and review. Consistent, descriptive names are wanted across the constructors, event handlers, GetConf/SetConf and Dispose overrides, with no change in behaviour.

In CommentSpider_Link_Input, the constructor takes an InputSetting called key, and OnTaskKeyChanged takes (def, attr). GetConf takes (spec, getcounter), SetConf takes def, and Dispose takes isres. Sibling panels use other arbitrary names for the same overrides, such as spec/isvisitor, init/iscaller, v, setup, outputdef and allowinit. No one reading the code can tell what any of these mean. I'll settle on setting for the InputSetting and (sender, e) for event handlers. GetConf gets (conf, check), SetConf gets conf, and Dispose gets the conventional disposing. I'm renaming rather than adding comments because the names themselves are the confusion.

In this file the bodies are empty or trivial. The only use to update is the base.Dispose call, and the base(setting) forwarding in the constructor. Other panels have real bodies, so every reference there must follow the rename. Locals with misleading names, such as restart, should be renamed too, and so should doc comments that mention old parameter names. Defaults must stay as they are: check = false keeps the same default value. Callers probably pass these arguments positionally, but any named-argument calls still need a look. The only test is that the build succeeds and GetConf/SetConf behave as before.